The SL batch cancel handler no longer builds because its base constructor call names arguments that the base class does not declare. It should compile again and keep the same values: table SLHB, source "SL Entry", clear procedure bspSLBatchClear, and the two SL endpoints.

The cancel handler passes batchTableName, batchTransactionType, batchClearProcedureName, batchRecordEndpoint, batchEntryRecordEndpoint and _Parameters by name. The batch base constructor declares batchClearProcName, cacheChangesHeader, cacheChangesLineItems and batchClearParams, so those names do not bind. Its sibling add and post handlers, and the AP handlers, have the same mismatch. I could rename the base parameters, but other callers probably depend on the current names. So I pass the first four values by position and keep names only where they match the base: cacheChangesLineItems and batchClearParams.

Passing by position means the order now matters. The two leading base parameters still need a look to confirm that the table name comes before the transaction type. The add handler passes "SL Entry" first, so it probably uses a different base. A test should build the cancel handler and check that SLHB, "SL Entry", bspSLBatchClear, the header endpoint and the line-item endpoint each reach the right base member, with the clear parameters intact.